An incident dated exactly on an element's from date is not counted as falling within that element's range. It only counts when the from date is in an earlier year. The start date should be inclusive, so incidents logged on the first day of a period are modelled correctly.

The check compares incidentDateTime against a testDateTime built from element.fromYear, fromMonth and fromDay. Because & binds tighter than |, it passes when the day of year is strictly greater and the year is at least fromYear, or when the year is strictly greater. An incident on the from date itself has an equal DayOfYear and an equal year. Neither branch holds, so it is rejected. The existing comment even records that behaviour. Making the day-of-year comparison >= fixes that while keeping the rest of the expression as it is. I could add parentheses or compare whole DateTime values instead, but this is the minimal change and leaves the year logic alone.

The day-of-year approach carries edge cases. Leap years can shift DayOfYear by one after February, so a same-date comparison across different years isn't exact. The second branch covers later years, though. Tests should pin these down: the exact from date passes, the day before fails, a later day in the same year passes, and a day in a later year passes. The comment needs updating to say the comparison is inclusive.